The shared TalviRel library renamed several members this form depends on: the federal context menu class, the state scratch pad form, and the error highlight colour on BraneNo. This form still uses the old names (OLTFedContextMenu, jalriFenStateScratchPad, BraneNo.OLTErrColor), so it no longer builds against the current library. The form must compile again and behave exactly as before. It should still build its right-click menu on load, open the scratch pad from a tagged field, and paint the two benefit-percentage boxes in the error colour when either value is over 100.

The form currently does three things through the shared library. On load it creates an OLTFedContextMenu, calls GenerateContextMenu and assigns the resulting strip to this.ContextMenuStrip. Items are then found by name. When a tagged field asks for a scratch pad, it splits the tag and constructs a jalriFenStateScratchPad with the "mi" prefix and five tag-derived strings, then shows it modally. In validation, it flags txtMiDp3MiBenPercS and txtMiDp3MiBenPercL when the percentage exceeds 100, and colours them with NorsaVo.TalviRel.BraneNo.OLTErrColor. The library has renamed these three to JALVOTIXFedContextMenu, frmZentaNexScratchPad and JALVOTIXErrColor, so every one of those references breaks.

I am only retargeting the references to the new names. Nothing in the library's use suggests a signature change. GenerateContextMenu is still the entry point, the scratch pad constructor still takes the same six arguments, and the colour is still a static on BraneNo. So no call shape changes. I leave local names like objContextMenu and oltFrmScratchPad as they are, because renaming them adds noise without changing behaviour. The scratch pad type is written unqualified here, so it probably resolves through a using for NorsaVo.TalviRel, while the colour stays fully qualified. I keep both forms as they are. Other forms are being updated the same way. Some also replace an OLTNewWarningButtons value with a literal, but this form has no such call in the hunks I touch. I should still search it for any remaining OLT-prefixed library references before I call it done.

To test, the project has to build. Then I check four behaviours. The generated menu still contains the items this form looks up by name, since a missing key would fail at load. The scratch pad opens for a tagged field and the reload after it still runs. A value over 100 in either percentage box still adds the "Percentage Should not greater than 100." row, sets the error provider and sets the error back colour. Valid values leave the boxes uncoloured.